When I modify an existing MSDN favourite on the Favourites options page, the Add Favorite dialog opens with the name and path already filled in. If I only change the Expand box and accept, the edit should be taken as it is. It is not, so MSDN favourites cannot be adjusted in place.

For MSDN favourites, the dialog shows the path in the read-only box file_ro instead of the editable file box. Only the editable box is wired to file_TextChanged, so filling file_ro programmatically never runs the logic that brings the dialog up to date with its contents. My guess is that this is why an untouched MSDN entry cannot be accepted. The least invasive fix is to hook file_ro.TextChanged to the same file_TextChanged handler, rather than duplicate its logic for the MSDN case.

That creates a side effect. The MSDN branch of the type refresh always sets expand.Enabled = true. If the handler leads back into that refresh, it would undo a disable that an earlier fetch left on expand. So I re-enable only when expand is not yet visible, meaning we are actually switching back to MSDN. Other refreshes keep what the fetch set. I still need to check that expand starts hidden when the dialog first opens, so the first MSDN display does enable it.

A test should open modify on an MSDN URL with expand true, uncheck Expand, accept, and find the same URL with expand false and no exception from the dialog.